The shared helper on `Astronomy` that wraps a value into the range 0 up to a modulus is named `abb`. The name says nothing about what the helper does, and it reads like a shortened "abs". It is called all over the calendar, panchang and transit code: month offsets, Sun–Moon elongation, tithi and sign/nakshatra indices, weekday. Anyone reading those formulas has to look up the helper to see that it wraps negatives rather than taking an absolute value. I want it under a name that states that it is a modulo. Every result must stay exactly the same.

In this file the helper is called again and again in the routines that turn a Hindu calendar date back into a Gregorian day. One call wraps `calendarMah - 2` or `calendarMah - 1` on 12 to get the month offset from the year start, and multiplying that offset by 30.5 feeds the day estimate `d`. Others wrap `MonDeg - SunDeg` on 360 to get elongation and test `n < 30` for the adhik month, or wrap `calendarScratch + 30` on 360. In the tithi search, `(calendarTithi - 1) + margin - calendarScratch` is wrapped on 15 before the check `calendarScratch > 7.0`. Many of these arguments go negative. When `calendarMah` is 1, `calendarMah - 2` is -1, and the code depends on getting 11 back, not 1. A reader who takes `abb` for an absolute value would get that wrong.

So the problem is only the name, not the arithmetic. Other files carry comments that spell out the behaviour: 100 minus 180 becomes -80 and wraps to 280, and an elongation of 200 gives index 16. That is modulo semantics, and the code should say so.

I'm renaming the method itself rather than adding a second name that forwards to `abb`. Two names for one operation would leave readers wondering whether they differ. I'm also not replacing the calls with C#'s `%` operator, even though that looks like the obvious tool. `%` keeps the sign of the dividend, so -1 % 12 is -1. Every negative case here, month offsets, elongations, the mod-15 tithi correction, would silently change. The wrapping helper has to stay. Only what it's called changes.

Each argument has to go through untouched. Some call sites pass `360` and others `360.0`. Some pass a plain int expression, like the month offset, and others pass a double. Several results are cast straight back with `(int)` or `Convert.ToByte`. I'm not going to tidy any of that in passing. The rename should leave the overload resolution and every numeric result the same, so I'll keep each call textually identical apart from the method name. The exact-multiple case, where a value equal to the modulus wraps to 0, must also come through as before. The elongation checks against 12, 30 and 60 depend on it.

The same call pattern appears in the panchang month and tithi code, in the sign/nakshatra split for planets 8 and 9 and the retrograde nudge, in the weekday index and in the conjunction search. Every one of those call sites has to switch, or the build breaks. That gives a useful check that none is missed. Comments that mention the old name need updating as well, such as the one saying `Adj` is only taken through it before the first step. Otherwise they point at something that no longer exists. I'll search the project for the old name, including comments, once the build is clean. There are probably more users in files I haven't opened yet.

A test should pin down the helper directly. It should check a negative month offset (-1 on 12 gives 11), a negative angle (-80 on 360 gives 280), an exact multiple giving 0, and a fractional value wrapped on 360. Above that, a few fixed calendar conversions should be checked: a Chaitra month in each calendar mode, an adhik-month case, and a tithi search that takes the `calendarScratch == 1` branch. They should give the same Gregorian dates before and after, so the rename is shown to be purely cosmetic.